Lists of entities can only be built from whole tables today, not from the row arrays that DataTable.Select returns. Mapping a column to an entity also breaks when the entity has two properties whose names differ only in case. Both are needed for the workflow and mobile service code.

At the moment NSList fills itself from a whole table, so a caller holding only the rows that DataTable.Select found has to copy them into a new table first. I want a constructor that takes a DataRow array, maps each row through RowMapper.ToEntity<T> and sets RecodeCount to Count. A null array should leave the list empty and return early; RecodeCount then keeps its default.

The column mapping looks up each property with IgnoreCase only. In .NET, if an entity has two properties whose names differ only by case, such as ID and Id, GetProperty throws an ambiguous-match exception instead of picking one. So I first try an exact-case lookup with Public | Instance and fall back to the case-insensitive flags only when that finds nothing. Columns whose case differs from the property name still map as before.

Other code that resolves properties for rows, such as RowMapper.FindProperty, probably needs the same exact-first rule, and that still needs a look.

Tests should cover four things: a null array gives an empty list, a Select result maps row for row with the right RecodeCount, an entity with case-twin properties maps without throwing, and a column in a different case still lands on its property.